The set preview panel in the shop shows raw catalog prices. The set cost, the per-item costs, and the summed item total ignore whatever pricing the set and item lists apply. A player can open a set and see a figure that differs from the one on the set row or the item row, and from what they are charged. The preview should show the same prices as the lists and the charge.

Right now, when a set is opened, SetCost is filled with cost.ToString(). Each sub-item row's ItemCost takes item.Cost directly, and counter adds up those raw item.Cost values for the sum. The lists elsewhere run prices through CalculateCost, which takes the amount, a flag that is true for a set and false for an item, and the id. The preview skipped that step, so its numbers can drift from the row labels. I'll route all three values through CalculateCost. The set uses (cost, true, id). Each item uses (itemCost, false, item.Id) for both its label and the running total, so the sum matches the per-row figures. CalculateCost probably returns a long, so counter has to become a long literal to accumulate it. It's worth checking that the other uses of counter, such as the SumItemCost label, still compile with a long. I prefer calling the shared calculation over re-deriving any discount here, so there is one source of pricing.

The test should stop hardcoding "200". It should assert that the preview's SetCost equals the set row's Cost label and SumItemCost equals the single item row's Cost label, along with the detail child count. Buying should still disable the button.